The bootstrapper's startup checks carry small readability problems that make them harder to maintain. The unsupported-Windows error message is built as an interpolated string even though it has nothing to interpolate. The minimum-version lookup uses a redundant namespace qualifier. The .NET Framework check keeps a flag that never changes. The helper's out parameter is named "version" although it holds the registry Release key. The wanted outcome is a tidier startup check that behaves exactly as it does now, with names that match what the values really are.

At present the Windows check writes its message as an interpolated string with no placeholders. The MessageBox text reaches the minimum version through Windows.WindowsVersion, while the if condition above it already calls WindowsVersion.IsCurrentWindowsVersionSupportedForInstall unqualified. So the short name resolves in this file, and the prefix is probably just noise. In CheckNetFrameworkVersionSupported a local result is set to true and returned without any assignment in between. The method only logs the release key, or logs an error when it cannot read it, and always reports success. TryFindInstalledNetFrameworkVersion names its out parameter version, but what it reads is the registry "Release" DWORD, and the caller already names the out variable releaseKey.

I plan to drop the $ prefix, drop the extra namespace qualifier, return true directly, and rename the out parameter to releaseKey in both the assignments and the signature. I am choosing not to turn the always-true return into a real comparison against some minimum release key. That would change startup behaviour, which is beyond a cleanup. Keeping the boolean return also leaves every caller's signature as it is. The comment in the helper still says "returns false with version 0". I should check whether that wording needs to change to match the new name.

Nothing in the behaviour should change. The same message is logged and sent to telemetry. The method returns true whether or not the key is readable. A missing key still yields false and 0. A test should confirm that CheckNetFrameworkVersionSupported returns true in both the readable and unreadable registry cases. It should also confirm that the Windows failure path still shows the same dialog text with the minimum version appended.